The load callback in BalanceLoadTest names its boolean parameter "succsess", a misspelling. It reads badly and makes the code harder to search. The parameter should be spelled "success" everywhere it appears, and the callback's behaviour should stay exactly as it is.

OnLoad(string id, bool succsess) ignores callbacks for other books by comparing id against bookId. It then reads the "characters" sheet as CharInfo rows. The flag picks which message goes into charText: "cloud available" or "cloud unavailable, loaded from file" when rows exist, and "no data" in the matching form when the sheet is null. The only problem is the misspelt parameter name. It appears in the signature and in both ternaries, and I'm renaming all three together so nothing refers to the old name.

The method is private, and the name of a C# positional parameter doesn't affect how it is passed, so registering it as a callback is unaffected. I should still check the project for named-argument calls such as "succsess:" and for reflection-based wiring that depends on the name, and update any I find. There are no edge cases and no logic changes. A test would confirm that both true and false still produce the same Russian messages, in both the data and the no-data branches.